The ActivityJRCZSL panel tracks whether it has closed through a separate destroyed flag that lives apart from the panel reference itself. I want its closed state to come from one source of truth, so that late 5650 claim replies reliably do nothing once the panel is gone.

Today the panel keeps a private m_bDestroyed flag. OnDestroy clears the LJDL data in ActivityManage, sets the flag, and calls m_uiPanel.Destroy(). OnUpdateGetLeiChnong checks the flag and returns early, because replies on message 5650 can still come in after close. The trouble is that the panel's state is held twice. The flag and m_uiPanel can drift apart, and the handler goes on to work with the panel reference anyway.

I'd rather null m_uiPanel right after destroying it and have the handler return when m_uiPanel is null, then drop the flag. This also covers the case where a reply lands before the panel reference is set up, which the flag never caught. Other methods that touch m_uiPanel after close probably need a look too. A test should fire a 5650 reply after OnDestroy and confirm that the handler touches no UI and throws nothing.